After folding at a Jump table, the test that waits for the player to land at the next Jump table can pass too early. It counts the lobby, or any other room holding a hand, as the next table. It should only succeed once the player is truly seated in a live hand at a real, non-lobby table.

The wait after the player taps FoldButton polls a condition. It checks that guest.roomId differs from the original room and that GameState.instance.GetRoom returns a room. It also checks that the room's game has a hand in progress and a seat for guest.zid. Nothing excludes the lobby. If the player passes through the lobby between tables, and the lobby's room object reports a game state, the predicate can match the lobby. The later check that tableType is "jump" then fails, which makes the test flaky, or the check works on the wrong room. I'll add a !next.isLobby guard before the game checks so only a real table counts.

I'll also read the player through a local, me, taken from guest once before the wait. The lambda then reads one fixed reference instead of the guest variable. The rest of the test stays as it is. It should still prove that the table we end up at is a Jump table with our chiclet showing, and it should not accept the lobby as a match.